The sandbox parts catalogue has only one block size and weight. Builders want lighter and heavier variants of the basic block so they can tune a build's mass without switching to a different shape. The catalogue should offer a light block and a heavy block next to the standard one. They should appear in the Structure category and show up in search. Each should have its own mass and cost, and the heavy one should use the larger mesh. Existing paging, category and filter behaviour should keep working. The expected results should cover the new entries.

The catalogue test today expects the second page of the parts list to hold only "Hub". A search for "b" returns Block, Beam, Hub and Battery. Under Structure with MaxCost 2 and MaxMass 0.3 the list narrows to Block, Plate and Rod. Once LightBlock and HeavyBlock exist as catalogue entries, all of these expectations shift. Both new blocks land after Hub on page two. LightBlock, at mass 0.1, survives the 0.3 mass cap. HeavyBlock, at 0.4, is excluded by that cap. The new parts are probably added as data or prefab entries elsewhere, so this file only needs its expectations updated.

The single-letter "b" search would now return a long, order-dependent list. I change it to "bl" so the assertion stays focused: it gives exactly Block, LightBlock and HeavyBlock. This also checks that search matches inside a name and not only at its start. Beam, Hub and Battery drop out of that search. The page-count text still expects "1 / 2", so the two extra parts must fit on the existing second page. That is worth confirming against the page size.

I also want a dedicated test that pins down what the weight variants actually change. It searches "block", places all three, and asserts the masses within three decimals: Block 0.2, LightBlock 0.1, HeavyBlock 0.4. It asserts the costs: LightBlock 1, HeavyBlock 2. On the heavy block, the "Mesh/Large" child should be active and "Mesh/Unspecified" inactive. These checks catch a variant that reuses the base prefab's mass, cost or mesh without applying its own. The test relies on existing helpers like PlacePart and LoadSandbox. It does not assert which mesh child is active on LightBlock, so that stays unchecked.